In reverse parking, when the car sits inside the spot and the parking timer shows, its slider never moves, so the level cannot be won. The slider should count down while the car stays parked, finishing after about five seconds. Forward parking has the same fault.

ReverseParkingArea has an empty Update. Its trigger handlers probably show Parkingtime when the car enters, and they probably rely on Parkingsld dropping to trigger LevelComplete. With nothing lowering the slider, the timer sits full forever. The fix is a per-frame countdown in Update: while Parkingtime.activeSelf, subtract a fixed rate times Time.deltaTime from Parkingsld.value. Using deltaTime keeps it independent of frame rate. A rate of 20 a second empties a slider that starts at 100 in about 5 seconds. Gating on the timer object being active means leaving the spot stops the countdown without any extra state.

ParkingArea has the same empty Update and needs the identical fix. I still need to check how the trigger code resets the slider on exit and where the level-complete threshold sits. A test should enter the area, wait just under 5 seconds and see no LevelComplete, then wait past it and see LevelComplete shown. It should also confirm that exiting early prevents the win.